The WPF proxy classes in the Rational.Test.Ft.Domain.Net.Wpf namespace are inconsistent with one another. Some still use the old Privaro namespaces, and some carry stale using directives. In ListViewItemProxy, an unneeded import and the `Object` spelling set it apart from its siblings. Bring it in line so the group compiles cleanly and reads uniformly.

ListViewItemProxy already lives in Rational.Test.Ft.Domain.Net.Wpf and imports the Rational.Test.Ft namespaces. It also pulls in Rational.Test.Net.Wpf, which doesn't match the domain namespace layout the other proxies use. That namespace probably isn't needed, since the class casts to ListViewItem and builds on the domain types. I still need to confirm nothing in the file resolves through it before I drop it. The constructor takes `Object theTestObject`. It forwards that to base and then casts it to ListViewItem.

Across the sibling proxies the direction is clear: Privaro namespaces become Rational, dead usings are pruned, and `Object` becomes the C# keyword `object`. The keyword is identical to System.Object, so the constructor signature and overload resolution don't change. I'm only touching the import and the parameter spelling here. The real check is a clean build of the WPF proxy assembly with no unresolved type names. Any existing proxy construction tests should still pass unchanged.